The code that parses the output of `vim-cmd vmsvc/getallvms` into VM entries uses throwaway local names such as `outrow`, `vmprefix`, `p`, `p1`, `p2`, `i` and `vmdk`. They make the parsing hard to follow, and `vmdk` is misleading because the value is actually the .vmx file name. The locals should be renamed to describe what each one holds, so the parsing logic reads clearly. Behaviour must not change.

The code runs `vim-cmd vmsvc/getallvms` over SSH and splits the result on '\n'. For each row it takes the first 10 characters as the Vmid column and the remainder as everything else. It trims and converts the id column to an int. It splits the remainder on '[' to get the name and datastore, and on '/' to get the trailing file name. From these it builds `[dataStore] name/file` and adds a `VmEntity`.

The logic is fine. The names are the problem. `p1` and `p2` say nothing about which delimiter produced them. `i` looks like a loop counter but is the VM id. `vmdk` names the wrong file type: the comment's example is "[ds1] vm1/vm1.vmx", so the last slash segment cut at the first space is the .vmx config file, which ends up in `ConfigPath`. I am renaming the variables to `output`, `idColumn`, `rest`, `id`, `bracketParts`, `slashParts` and `vmxFile`. I could restructure the parsing with a regex or named columns, but that would change behaviour on odd rows. This change is meant to be a readability pass only, so the expressions stay exactly as they are.

All of these are locals inside this block, so nothing outside needs updating. I will rename every use, including the `Id = i` assignment and the interpolated path string, so the result compiles unchanged. Known fragilities stay as they are: short rows, names containing '[' or '/', and whatever `ToInt` does on the header row. A test should feed a sample getallvms output and pin down id, name, datastore and config path, so it is clear the rename altered nothing.